Several methods in the update-check code assign a result to a local variable and then return that variable on the very next line. Examples are building the request URL, making the request, and deserializing the server response. This adds noise without adding meaning, and it is the kind of thing code analyzers flag. The wanted outcome is that these methods return their expressions directly, with identical behaviour, in line with similar cleanups elsewhere in the project.

In the update-check class, the outer method calls CreateRequest and stores the URL. It then stores the result of MakeRequest in a variable named response and returns it. CreateRequest formats URL_CHECK_4_UPDATES into requestUrl and returns it. MakeRequest reads the stream into an object, casts it with "as" to CheckUpdateWebResponse, and returns that. None of these intermediates is used again, so each pair of assign-and-return can become a single return. I keep requestUrl in the outer method because it is passed to MakeRequest. I also keep the serializer local because it is a real step. I don't fold anything into a larger expression that would hurt readability.

What must stay the same is that the "as" cast still yields null when the payload is not a CheckUpdateWebResponse, rather than throwing. Returning from inside the using and try blocks still disposes the response and still goes through the same catch handlers, because the return sits where the old one did. The same pattern appears in the file-association, startup, version, settings and tab-control code, so I apply the same cleanup there. A test only needs to confirm that the formatted URL and the deserialized result are unchanged.